Invoice bills are not reliably numbered and titled as the type they belong to. When I add a bill from the invoice list and pick one of the four types (1460 to 1463), or copy an existing bill, the new bill's invoice code prefix, bill code, red/blue flag and title should all match that type. The same holds when I page through bills in an open invoice window and then press Add: the new bill should take the window's own type, not the type of the row I paged to. Wrong codes mix types in numbering and reports, so this needs to be dependable.

In FrmBill the OperationState setter stores the value and acts on it at once. For DataAdd it calls BillInputControlResume, which calls InputStyles.Resume and clears the grids. It then calls InputLock and raises OperationStateChange, whether or not the form has loaded. The list screen probably sets the state to add or copy before the form is shown. So the reset and locking run before the Load handling that sets up the bill's type, always in that order.

A second gap is in Resume itself. It puts inputs back to their style defaults. The type-specific values (BillCode, Title, RedBlueFlag, and the code prefix derived from them) are probably fixed when the window opens. After browsing to a bill of another type, pressing Add resets those fields to whatever the style defaults are rather than to the window's type. The inputs that should survive a reset seem to be the ones marked Keep="1", but nothing remembers their opening values.

I will defer the state change until the form loads. If OperationState is set before the form is loaded, I only record that it is pending. OnLoad then marks the form loaded and applies the pending state before base.OnLoad, so Load handlers see the correct lock state and event. After base.OnLoad I snapshot every input whose Keep attribute is "1" into a dictionary keyed by control. BillInputControlResume then writes those values back after InputStyles.Resume. I prefer this to patching each caller to reapply type fields after setting the state, because every caller, including in-window Add, goes through Resume. One edge case: if the state changes back to DataAdd after load, the snapshot is already there. If it is applied before load, the dictionary is still empty, which is fine because base.OnLoad sets the values then. I still need to check that InputStyles exposes Inputs, Attr, GetValue and SetValue in the shapes I plan to use, and that the type fields carry Keep="1".

The list test should loop over all four type radio buttons and assert each new bill gets main ID "5", an InvoiceCode starting with the type plus "-", and the matching BillCode. The copy part should copy a 1463 row and check code prefix, BillCode, RedBlueFlag "1", title "销售专用发票(红字)", customer C002, first-row material and quantity. It should also check that the saved row in the C002 query keeps 1463.

The window test should page with DownRowButton to a "销售普通发票(红字)" bill, add and save one. It should then assert the result is 1460 with flag "0" and title "销售普通发票".